The login, registration and store-URL code in this class is hard to read and review. The MD5 helper it calls has a misspelled name ("Gett" instead of "Get"). The RSA public exponent is written inline as a bare Base64 literal instead of coming from a shared, named place. In the store URL builder, the 3DES output is held in a variable named as if it were RSA output. I want these names to say what they mean, as part of the wider naming cleanup in the library, without changing any request, password value or URL the code produces.

Three login and registration paths build the password parameter with the same MD5 helper. In two of them, if the caller says the password is already hashed, it goes through as is. Otherwise the code runs `CloudAppUtility.GettMD5(password)` and lowercases the result. Two paths put it into `UrlDataDic` and one into `PostDataDic`. `BuildChallengeCode` fills 24 random bytes and encrypts them with `RSA.EncryptByPublicKey`, using the modulus from `CSPConstant.RSA_M` and an exponent given as the inline string "AQAB". The store URL method then 3DES-encrypts `info` with that challenge key and stores the bytes in `rsaValueByte` before Base64-encoding them. The code works; the problem is that the names mislead.

The doubled "t" in `GettMD5` is plainly a typo, and every new caller has to copy it. I will rename the helper to `GetMD5` and update the three call sites here. The helper itself lives in `CloudAppUtility`, so its declaration has to change in the same step, keeping its signature and output. Other callers elsewhere in the project still need a look so nothing is left calling the old name. I am renaming outright rather than keeping an old-name alias, because an alias would keep the misspelling alive.

For the exponent, the modulus already comes from a named constant, while the exponent is a magic string next to it. I will move it to a constant, `Consts.RSA_E`, holding exactly the same string, so the bytes from `Convert.FromBase64String` stay identical. I considered putting it in `CSPConstant` next to `RSA_M`. Instead I am following the grouping I chose for the shared constants class, and I need to make sure `Consts` is in scope in this namespace.

In the store URL method, `rsaValueByte` holds the output of `DES3.Encrypt`, not RSA. The name probably came from copying `BuildChallengeCode`, where the same name is correct. I will rename it to `desValueByte` and leave the RSA variable in `BuildChallengeCode` as it is. The logged string and the returned string keep the same format and arguments. This fits the same sweep that renames locals in the 3DES helper, the timer class and the HTTP context lookups.

Nothing here should change behavior, so tests should pin down the outputs, not the names. For a known plaintext password, the value placed in the dictionaries must be the same lowercase hex MD5 as before. A password flagged as already hashed must pass through untouched. The bytes decoded from `Consts.RSA_E` must equal those decoded from the old literal. The challenge is random, so the URL test should not compare fixed strings. Instead it should decode the URL-encoded `uid` from Base64 and check that decrypting with the challenge key gives back `info`. It should also confirm that the host, path and query parameter order are unchanged.